When I import a calendar file, recurring events that started in the past are thrown away as "expired", even when they still repeat today. A daily medication reminder set up years ago never becomes an alarm. The importer should keep recurring events whose repetition has not ended yet. It should still skip events whose UNTIL date or COUNT of occurrences has run out, along with one-off past events and all-day events.

Right now ToAlarms skips any event whose StartLocal is more than five minutes before now. That works for one-off events, but a recurring event's DTSTART is only the first occurrence, so the check wrongly drops every long-running series. I want to treat a past start as expired only when the series has actually ended. That means it has no Recurrence at all, or its UntilLocal is before now, or its COUNT has been used up. For COUNT I estimate the last date. For DAILY that is StartLocal plus Count−1 days. Otherwise I assume weekly and count how many weeks Count occurrences cover given the number of days in ev.Days, guarding against an empty list with Math.Max(1, …). This is approximate and may be loose for other frequencies, but ToAlarms doesn't expand rules anyway. The all-day skip stays as it is. I'm assuming the parser gives UntilLocal a value in the past or future as needed, and that a rule with no UNTIL leaves it far in the future. That still needs checking.

In the test I add two daily events starting in 2020. The one without an end date should import with all seven days set. The one whose UNTIL is 2021 should be counted as skipped. The totals become 6 events, 2 skipped and 4 alarms.